The mass detected parameter editor silently ignores adduct and MS filter changes when it has no parameters object. That hides wiring mistakes: user edits vanish with no sign of why. A missing parameters object should fail loudly, since a hosting dialog always supplies one.

Today OnAdductChanged and OnMsFilterChanged only act when both !m_Binding holds and m_Parameters != null. If nobody has assigned parameters, the new adduct value or spectrum filter is quietly dropped, along with the follow-up work in those handlers such as rebuilding the charge list. The editor is only meaningful with a parameters container handed in by its dialog, so a null there is a wiring bug rather than a normal state. I am dropping the null check and keeping only the m_Binding guard. Keeping the check and adding a log message would still let edits disappear, which is the problem I want gone.

The risk is any path that opens the control with nothing assigned. The layout test creates controls through Activator.CreateInstance and hosts them bare. For the editor named MassDetectedParameterEditorControl, it therefore has to set Parameters to a MassDetectedParameters instance, as a dialog would. I still need to check whether either child control raises its change event during construction, before Parameters is set and while m_Binding is false, because that would now throw. A test should pin down that the editor opens with parameters and that changing the adduct or filter writes through to AdductValue and MsFilter.